The MIDI feedback and pickup code in this file still refers to controller, mapping, action and control members by names that the Core.Modelo types no longer use, so it falls out of step with the model the rest of the MIDI setup code already uses. The result is that motorized-fader feedback, pickup latches, OSC sends, value scaling and the pending-action lookup no longer line up with the model. The file should read and key everything through the model's current members, consistent with the setup dialogs and the mapping applier, while keeping all behaviour otherwise the same.

This file reaches into the Core.Modelo types all over: ControladorMIDI for its kind, its feedback flag, its fader count and its mapping list; Mapeado for its action and control; Accion for its display name, slot, mode and number parsing; and ControlMIDI and ControlOSC for their device key and range bounds. Right now it uses names like Kind, HasFeedback, ControlCount, Mappings, Action.Name, GetSlot, Mode, TryParseIndex, DeviceName and minimoInterno/maximoInterno. The neighbouring files already use the model's current members: the binding dialog writes IdDispositivo, ValorMin and ValorMax onto the MIDI control, the setup dialog reads Nombre, and the mapping applier matches on Accion.NombreGUI_CBBox_Actual and calls Accion.IntentarObtenerNumero. My job is to bring this file in line with them.

Most of the renames are one-to-one. Kind becomes TipoControladorMIDI, HasFeedback becomes FadersMotorizados, ControlCount becomes NumeroFaders, Mappings becomes Mapeados, Action becomes Accion, GetSlot becomes ObtenerIndice, Mode becomes Tipo, and TryParseIndex becomes IntentarObtenerNumero. The device key is the one to think about. For a whole controller I look the device up by controller.Id, because the binding dialog sets a control's IdDispositivo from the selected ControladorMIDI's Id. For a single MIDI or OSC control I use IdDispositivo. Those keys have to match what the input manager registers in DevicesByKey. That registration is in another file, so I still need to confirm it is keyed the same way.

The range bounds are not symmetric, and I must not make them look as if they were. ControlMIDI exposes ValorMin and ValorMax, which is what the binding dialog writes. ControlOSC exposes ValorMinimo and ValorMaximo. The scaling code stays the same otherwise. The ratio is value over GetResolution, multiplied by the nullable range and passed through Convert.ToInt32, and then the minimum is added. A null bound still makes the sum null, so the fallback on the return line still applies. With a 0 to 127 range, an input of 50 should still give 64 because of round-half-to-even.

The action name I key on everywhere is NombreGUI_CBBox_Actual. I use it for the feedback filter, the pickupLatches lookup, parsing the action number and the OSC address indexer into ActionValues. The pending-action loop near the end currently builds its key from action.Shortcut. I switch that to the same display name so it agrees with the rest. That only holds if the names registered in namedElements during the scan are those display names, and that is worth a look, because the indexer throws otherwise. The latch construction loop says it uses the same format string as ProcessControl, so the latch keys should now match the action names I look up.

I am deliberately not touching a few things. The mode test that compares against three constants but really checks only one stays as it is. The Dictionary.Add that throws when two mappings resolve to the same stage stays. The OSC indexer whose exception drops the remaining mappings stays. None of them is a naming problem, and changing them would mix behaviour changes into a rename. The other files swap Settings.HasKeyboard for EnableLogging, but nothing in this file reads that setting.

For tests, I want a motorized controller whose kind matches the constant and which has a registered MidiOutputDevice. Its feedback dictionary should be built from mappings whose NombreGUI_CBBox_Actual contains the derived fragment. A non-motorized controller should get latches for each fader up to NumeroFaders, and those latches should be found by action name. ComputeControlValue should give 64 for 50 on a 0 to 127 MIDI control, and should fall back when ValorMin is null. The OSC path should scale using ValorMinimo and ValorMaximo and send to the address configured for the action.